The duplicate-removal step for room edge tiles in DemoMapGen uses two aliases named temp and temp2, which say nothing about which one holds rows and which holds columns. Anyone reading or changing this loop is likely to mix them up. The names should make it clear, and behaviour should stay exactly the same.

Right now the method declares two lists, temp and temp2, and then points them at edgeRow and edgeCol. So temp2 is really the column list and temp is the row list. The nested loop compares tempCol-style and tempRow-style entries at index i against edgeCol and edgeRow at index j. When both match and i != j, it removes the duplicate with RemoveAt(j). The comment already says the aliases are the same lists, so the loop compares the path with itself. The generic names hide which alias goes with which axis. That makes the condition easy to misread as swapped.

I'm renaming only: temp becomes tempRow and temp2 becomes tempCol. I'll update the two comments that mention the old names. I'm keeping the aliasing and the loop logic exactly as they are, so results stay the same. Any existing map-generation output for a fixed seed should not change. The names are local, so nothing else in the file or project needs to change.